The palm-tree column game's click handling and planting routine are cluttered with throwaway locals. Each of the five column branches fetches the tree for the clicked cell before it even knows whether a tree will be planted, and then uses it exactly once. The dust effect on planting is also stored in a variable only to set its position. This makes the long, repetitive handler harder to read and to keep consistent across columns. The code should say directly what it does, with planting, removal, counters and the dust effect behaving as before.

Right now every column branch of the click handler (the "roz", "verde", "orange", "blue" and "red" cases, gated by colNr 0 to 4) does the same thing. It finds the clicked cell's index with Array.IndexOf on the matching col array, reads treeColN[i] into a local named aux, and then checks whether placedTreesN already contains the target. Only on the planting path, after updating the number display and the counter and adding the target to the placed list, does it call grow(i, aux). The removal path in the else branch never touches aux. In grow, the dust effect is instantiated into another local that is used only to set its position to curTree's position.

None of these locals carries meaning. The name aux says nothing, and in the handler it is read two levels of nesting away from its only use. That forces a reader to check that nothing changes it in between. So I will pass treeColN[i] straight into grow, and in grow I will set the position on the result of Instantiate(dustEffect) directly. The same kind of cleanup is going into other game scripts at the same time: EvantaiGame's final effect, ConnectGame's effect and lastPosX alias, findThePicture, and PictureSorting. Keeping the form the same across them is part of the point.

I could go further and fold the five near-identical branches into one helper driven by the column index, since the code clearly invites it. I am not doing that here. It would change far more lines, touch the removal logic and the per-column fields, and turn a no-behavior-change cleanup into a refactor that needs real checking. I want this step small and easy to review.

One subtle point is that the array read moves. Today treeColN[i] is read at the top of the branch whatever happens next. Afterwards it is read only when a tree is actually grown. If IndexOf could ever return -1, the old code would throw there even on a removal click, and the new code would only fail on the grow path. In practice the name check plus colNr probably guarantees the target is in the right col array, but I should confirm that col and treeCol arrays line up in the scene. The value read is the same either way unless something reassigns treeColN between the two points, which I doubt but should glance at. The dust effect change is purely syntactic, because nothing else used that local.

There is no logic to test beyond behavior staying the same. A check should confirm the following. Clicking an empty cell in each of the five columns grows the tree at that row and spawns dust at that tree's position. Clicking a planted cell still removes it without error. The per-column counters and number displays still advance exactly as before.